The test helper `GeneralLedgerQueries` in the journal tests still tags its query-building methods with `ExceptionVerbType.Default`, which is being retired. The data access code it subclasses is moving to `Execute`. The test helper should use `Execute` too, so the tests keep compiling and report errors the same way as production code.

`GeneralLedgerQueries` is a private helper deriving from `DAGeneralLedgerPostgres`. It exposes `Where`, `Journal` and `Budget` so tests can look at the SQL fragments that `AppendWherePhraseSelectIdList`, `CreateSelectPartQueryData` and `CreateSelectPartQueryBudgetData` build. Each method carries `[MethodException(ExceptionVerbType.Default)]`. The data access layer is being moved off the old verb and mode names: `Default` and `None` go to `Execute`, `UpdateInfo` to `Update`, `Requires` to `Required`, the lock hints to `ForUpdate`. The general ledger methods such as `SelectData` now use `Execute`. If `Default` is removed from the enum, this test file stops compiling.

The fix is a straight rename to `Execute` on the three attributes. That keeps the helper consistent with the methods it calls, and it beats dropping the attribute, since the helper would then differ from production in how exceptions are wrapped. The method bodies stay as they are, so the tests still check the same generated SQL text. I should check whether any other test helpers still refer to `Default`.